The field-type lookup reports Fixed32 and Fixed64 protobuf fields as signed int and long, but these encodings are unsigned. Code that relies on this mapping gets the wrong CLR type for those fields. They should map to uint and ulong. SFixed32 and SFixed64 stay signed.

get_field_type switches on FieldDescriptor.FieldType and returns a CLR Type. Today Fixed32 goes to typeof(int) and Fixed64 to typeof(long). Those are the types for SFixed32 and Int64, not for the unsigned fixed encodings. Any caller that uses this type to read, cast or build accessors for a fixed field will probably hit a cast failure or a sign mismatch once a value sets the high bit. The fix is to return typeof(uint) and typeof(ulong) for Fixed32 and Fixed64. The doc comment lists Fixed32 among the wire types that give int, so that list has to lose Fixed32 or it stays wrong.

I'm not adding any special casing elsewhere. The switch is the single source, and other unsigned encodings probably already map the same way, which still needs a look. Callers that hard-coded int or long for fixed fields also need checking. A test should assert that the Fixed32 and Fixed64 descriptors yield uint and ulong while SFixed32 still yields int.